The car-body trigger checks in MonolitTrigger still carry explicit casts, `(bool)` on the ColliderDetector lookup and `(int)` on potatoBags, that add noise and make the conditions harder to read. Clean them up across the trigger scripts without changing any gameplay behaviour.

In OnTriggerEnter, MonolitTrigger only accepts a "carBody" collider with a ColliderDetector whose photonView is mine, on a car whose obscuredSelectedSkin is "0". It drops a potato only when potatoBags is above zero. The `(bool)` cast on GetComponent is redundant, because a Unity object already converts to bool in a condition and treats a destroyed or missing component as false. potatoBags probably has an implicit conversion for numeric comparison, which would make the `(int)` cast redundant as well. I need to confirm that conversion on LerpCar, because if it is missing, dropping the cast will not compile.

I am making the same cleanup in Potato, where the limit stays below 14, and in LightningVFXController. In Magnet, CrownView, CarSkin and JunkQuest I am renaming vague locals. Every comparison, bound and early return stays exactly as it is, so the real checks are that everything compiles and that potatoes are still picked up and dropped off as before.